The signer form no longer builds. It imports a signature-embedding namespace that the project does not provide. It also relies on several native Windows calls and on window-message and error-text constants that are declared nowhere in the class. Because of this, the signer cannot be compiled, started on its idle screen or driven over its command pipe. It must compile again, and the idle-screen and pipe behaviour should stay as before. Only then can the new test suite, which hosts the form the way the program does, exercise it.

The form's code calls user32 and kernel32 functions: it finds and foregrounds windows, sends or posts messages, reads system metrics and window rectangles, toggles WOW64 file-system redirection and writes debug strings. It also refers to a minimize system command and to two messages for when no video or no image is found in a folder. None of these has a declaration in the class. On top of that, the imports still name pDoc.SigEmbed, which probably has no counterpart in this solution, so even the using block fails.

I will drop that using and add a private Win32 region to this form. It will hold the DllImport signatures and the constants. A shared native-methods class is another option, but every caller I know of sits inside PDFSigner, and private declarations keep the native surface local to the form. The signatures need care. GetWindowRect takes a HandleRef and fills an out RECT. GetSystemMetrics takes the SystemMetric enum, not a plain int. SendMessage and SendNotifyMessage have different parameter types, int for one and IntPtr for the other, so each must match how it is actually called. Whether RECT and SystemMetric already exist in the class, and with a layout that matches the Win32 structures, still needs a look. The region markers also need care, so that the structs' region closes before the new one opens.

The two error strings are shown to users, so their wording should not drift from what callers expect. A test should at least build the form and bring it up the way the program's start-up does: open the pen display, set the screen number and configuration path, then show the window. It should then confirm that the form answers on the command pipe, which shows these declarations resolve at run time as well as at compile time.